Connecting to a Wi-Fi network that has no password does not work. Every new network is set up as WPA/WPA2-PSK, so an open network such as a lobby hotspot is saved with an empty quoted passphrase and the PSK settings, and the phone cannot join it. An empty or missing password should mean an open network. WPA-protected networks should also get the pairwise ciphers they are meant to have.

Today createWifiInfo clears the config's bit sets and sets the quoted SSID. It then always sets PreSharedKey to the password in quotes, sets the auth, group cipher, WpaPsk key management and protocol bits, and marks the config enabled. A null or empty password therefore gives "\"\"" as the key on a PSK config, which cannot match an open access point. The fix is an early branch: when string.IsNullOrEmpty(password) holds, set only KeyManagementType.None, mark the config enabled, and return. PreSharedKey stays unset and no WpaPsk bit is set. I want to branch inside this method rather than add a second builder, so the ssid/password entry point stays the same and callers do not change. A missing password simply means open. WEP is not a case I handle here.

While in this code I also see that AllowedPairwiseCiphers is set with GroupCipherType.Tkip and GroupCipherType.Ccmp. Those are the wrong enum type, and the bit indices probably do not line up with the pairwise constants. I will switch those two calls to PairwiseCipherType. The doc comment needs a sentence on the no-password case. The test should check that a passworded network has the WpaPsk bit and both pairwise bits, Tkip and Ccmp. It should also check that an open network has the None bit, no WpaPsk bit and a null PreSharedKey, and that each connect attempt is reported once.